The reporting code does not agree on what to call the cost options and the "all time-of-use periods" value. The shared cost lookup and the tuning selection use one set of names, while the baseline breakout, simple savings, guaranteed savings, building breakout, time-across-fuel-types reports and a reporting service each use others (UsageCost, CreditsAdjustments, PublicRates, TotalDemandCost, Total, AllHours and more). Reporting should use one consistent set of names throughout, so that it builds again and every report asks for the same cost and the same period.

Today CostByCostOption switches on ReportCostOption.TotalCost, CreditCost, MiscCost, TaxCost, ConsumptionCost and DemandCost. It defaults touPeriod to TouPeriod.SumTou. The tuning lookup picks the SumTou tuning when meter.IsTuneBySumTou is set, and otherwise the first tuning whose period is not SumTou. Callers elsewhere pass names like ReportCostOption.UsageCost or MiscellaneousTax and compare against TouPeriod.Total or AllHours. These names have drifted apart. I am settling on Total, Credit, Miscellaneous, Tax, Consumption and Demand for cost options, and SumMax for the all-periods TOU value. I still need to check the enum definitions in the model project against these names.

I could add alias members to the enums so that the old names keep compiling. But aliases share underlying values, so a switch that names both spellings would probably fail with duplicate case labels, and readers would still see two spellings for one idea. Renaming every use to one name is cleaner. Behaviour in this file stays the same: each option still reads the same bill field. Consumption and Demand still fall back to 0 when the TOU cost has no value. Unknown options still return 0. The tuning rule stays the same except for the period it checks against.

Every other caller has to move with this, including the ones not covered here. A test should check that each ReportCostOption maps to its matching bill field. It should check that calling without a period behaves the same as passing SumMax. It should check that a meter with IsTuneBySumTou gets the SumMax tuning and one without it gets a non-SumMax tuning. Report labels should leave out the period title exactly when the period is SumMax.